The prefab builder's naming is inconsistent and confusing. The loadout-entry prefab property is called GameSkill, even though the object it builds is named "GameSkillChild" and carries a GameSkillChild component. That makes it easy to confuse with the GameSkill panel object in the scene. A local variable also uses the misspelling "servent". I want the names tidied so the property matches what it builds and locals are spelled correctly. Behaviour, object names and serialized fields must stay exactly as they are.

Today the Prefabs class exposes a property named GameSkill, and its doc comment describes it as one saved loadout in the panel (GameSkillManager._skillprefab). It is built with Engine.Prefab("GameSkillChild", …) and gets a GameSkillChild component. In the scene setup, a UI object named "GameSkill" holds the GameSkillManager, and its _skillprefab is assigned from Prefabs.GameSkill. So the same word refers to two different things. I'll rename the property to GameSkillChild so it matches the prefab's name and component. I'm not naming it after the field (_skillprefab) because every other property in this class is named after the thing it produces.

The seat builder has a local called servent. It holds the status-mark object created by Go("servent", …), which is then fed to Anim and reused as the second PlayerStatus entry. I'll rename only the local, to servant, at all three places it is used. The GameObject's name string "servent" and the field seat.ServentAnim stay as they are. Object names can be looked up by name, and the field probably has serialized references or other users, so changing either could break more than naming. The same goes for the "GameSkillChild" prefab name string, which stays unchanged.

The property rename touches every caller. The scene builder's `skills._skillprefab = Prefabs.GameSkill` assignment must switch to Prefabs.GameSkillChild, and other references still need a search. While in the scene builder, I'll also rename the local `system` that holds the GameManager object to `manager`. It looks like the familiar namespace name and reads poorly. A check should confirm that GameSkillManager._skillprefab still receives the same prefab, and that the seat's PlayerStatus[1] is still the "servent" object driven by ServentAnim.